The test method names in the menu tests carry numeric prefixes such as M1_ through M7_, and the game and skip tests do the same with G1_ through G10_. These prefixes add nothing that the rest of the name doesn't already say. They make the names harder to read in test output, and they go stale whenever a test is added, removed or reordered. The tests should be named purely by the behaviour they check, such as Play_Opens_The_Page_Of_The_Saved_Progress, with no numbering. Each test's body and data should stay exactly the same.

The Menu_Tests class names its tests with an ordinal prefix followed by a sentence-style description. Examples are M1_Play_Opens_The_Page_Of_The_Saved_Progress, M4_An_Unlocked_Level_Starts_And_A_Locked_One_Does_Not and M7_The_Store_Links_Open_Their_Pages. Game_Tests and Skip_Tests follow the same scheme with G1_ through G10_, and G9_ sits in Skip_Tests. The descriptive part already identifies each test fully. The prefix is only a hand-maintained index, and it already looks uneven, since the G series is split across two classes. xUnit does not run tests in name order, so the numbers do not control anything. They only add noise to reports and create churn whenever the numbering has to be kept consistent.

The fix is a plain rename that drops the prefix and keeps the rest of each identifier verbatim. I could renumber the tests, or move them into nested classes so the grouping stays visible. Neither is worth it: the class names Menu_Tests, Game_Tests and Skip_Tests already supply the grouping that the M and G letters hinted at. Attributes stay untouched. That covers [Fact], [Theory] and the [InlineData] rows on Play_Opens_The_Page_Of_The_Saved_Progress, and the parameters keep their names and types. Method bodies stay untouched too, so the assertions, the Progress calls and the Play scripts behave exactly as before.

There are a few edge cases to watch. After the prefix is stripped, no two methods in the same class may end up with the same name. Within Menu_Tests the seven remaining names are distinct, and Game_Tests and Skip_Tests are separate classes, so nothing collides. I also need to search the project for places that might refer to the old names as strings. These probably include test filters in scripts or CI configuration, traits, or documentation that lists tests by number. Anything that does will need updating. I can't yet say whether any exist, so that still needs a look.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles and that the same set of tests, including every InlineData case, runs and passes under the new names. The count of discovered tests per class should match the count before the rename.